The graphics wrappers expose more than any caller uses. `Graphic` has a parameterless constructor and a settable `Symbol` that raises change notifications. `GraphicCollection` and `GraphicsOverlayCollection` carry replace and remove handling, and the overlay collection also has clear handling, all meant to mirror the core lists. Every one of these paths has to be kept in step with the core and tested, but nothing exercises them. The same trimming is wanted across the library, for layers, features, enums, the background grid and symbols. The graphics code should offer only what is actually used, and its comments should say plainly which operations reach the core.

Right now `Graphic` keeps a `_symbol` field behind a `Symbol` property whose setter raises `PropertyChanged`, and it offers a no-argument constructor that chains to `this(null, null)`. `GraphicCollection` overrides `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`. Each override sets or clears `GraphicsOverlay` on the items and applies the matching `Insert`, `SetAt`, `RemoveAt` or clear to `CoreGraphics`. `GraphicsOverlayCollection` does the same against `CoreReference` for insert, set, remove and clear. The comments on both collections call them "kept in step with the core's list".

None of the extra members has a caller, so I'm cutting the graphics wrapper down to construction with a geometry, a read-only `Symbol`, and adding and clearing items. I'm making `Symbol` a get-only auto-property rather than just dropping the setter from the field-backed form, because that removes the field entirely. Since `_symbol` goes away, the two-argument constructor that the single-argument one chains to must now assign `Symbol` directly, and I need to check that it does. A get-only auto-property can still be set from a constructor. `PropertyChanged` stays, because `Graphic` still implements `INotifyPropertyChanged`.

The risk sits in the collections. `Collection<T>` still exposes `Remove`, `RemoveAt`, the indexer setter and `Clear` publicly, and after this change they only touch the managed list, except `Clear` on `GraphicCollection`. For `GraphicCollection`, a removed or replaced graphic also keeps its `GraphicsOverlay`. For `GraphicsOverlayCollection`, a clear no longer reaches `CoreReference` either. `GraphicCollection` keeps its `ClearItems`, so clearing graphics still reaches the core. So I have to look through the project for anything that removes, replaces or clears items in these collections, and in `LayerCollection`, which loses the same overrides. I'll rewrite the comments to say exactly which operations reach the core: adding and clearing for graphics, and adding only for overlays and layers.

The other trims follow the same pattern. `FeatureLayer` loses `FeatureTable`. `Feature.Geometry` becomes get-only, with the core geometry set in the constructor. `LayerViewState` drops `Error`. Unused enum members go, the background grid keeps only `Color`, and `SimpleMarkerSymbol` keeps only its square swatch. Tests should cover four things. Adding a graphic sets its `GraphicsOverlay` and inserts its core graphic at the same index. Clearing a `GraphicCollection` empties `CoreGraphics`. Adding an overlay or a layer inserts into the core list at the matching index. A graphic built with a symbol returns that symbol.